In the trip entry view model, the helper that checks a combo box is named as if it tests for a selection. It actually returns true when nothing is selected. The name should say what the helper does, so readers of the emptiness check aren't misled. The customer accounts view model has the same helper and needs the same fix.

In the trip entry view model, the control switch sends each control to an emptiness test. Text boxes, date-time pickers and time pickers each go to a helper named Is…Empty. Combo boxes go to IsComboBoxSelected, which returns cb.SelectedIndex <= -1, so it is true exactly when there is no selection. The behaviour is right and its summary comment already says the box counts as empty at index -1. Only the name states the opposite, and anyone reading the switch would think it inverts the check. The customer accounts view model carries the same helper, with a comment that apologises for the name.

I'm renaming it to IsComboBoxEmpty in both places instead of flipping its logic and negating at the call site. That keeps the behaviour the same and matches the sibling helpers. The helpers are private or static locals, so the only callers to update are the two switches. A test should pin down that a combo box with SelectedIndex -1 is reported empty and one with a selection is not.